The flashcard state property `ai` on the question model has an opaque name and a misleading doc comment ("the answer chosen on the card"). In reality it tracks whether the card's answer is hidden, shown, or shown and marked. It should be renamed and documented to say what it means, so the iOS flashcard code reads clearly.

The question model has an `ai` property that defaults to -1. Its comment says it is the answer chosen on the card, but the iOS flashcard code never uses it that way. Setting the answer shown puts it to 0. TaskFacadeV2.SetCorrect sets it to 1 after marking, and it undoes the previous count when the value is already above 0. Clearing the shown card resets it to -1. This view controller reads it in three places: `> -1` decides whether the answer layout shows, `< 0` blocks SwipeLeft from advancing, and `== -1` collapses the notes holder when notes belong on the answer. So the value is really a three-state answer state, and both the name and the comment mislead.

I'm renaming it to AnswerState and rewriting the doc comment to describe -1, 0 and 1. I'm not switching to an enum, because every comparison here relies on the integer ordering. A pure rename keeps behaviour identical. Since the property is [Ignore, JsonIgnore], nothing that is stored or serialized changes. Every reader and writer has to be updated together, including the SetCorrect comment. I should also search the project, and any Android counterpart, for other uses of `ai`. A test should confirm that swiping left is still refused before the answer is shown, and that marking a card twice still replaces its count.